The handlers for deleting selected people and for moving a group up or down use local variable names that say nothing about what they hold. The person delete loop calls its key `IDNr`, and the group move handlers use `gIndex` and `mIndex`, so a reader cannot tell which one is the group being moved and which is the target position passed to `MoveGroup`. I want these locals to read for what they are: a person's key in the group's Persons dictionary, and the current versus destination group index. Behaviour must not change at all.

In `mItemPersonDelete_Click`, each selected list item's name has the form "Person_<index>". The handler strips the prefix, parses the rest into an int called `IDNr`, and removes that key from `Veranstaltung.Gruppen[selectedGroupIndex].Persons`. The comment already says the value is the dictionary index, so the name `IDNr` suggests an ID number that the data does not hold. In `tsButtonGroupMoveUp_Click` and `tsButtonGroupMoveDown_Click`, `gIndex` is parsed from the previous or next node's "Group_" name and `mIndex` from the selected node. They are passed as `MoveGroup(mIndex, gIndex)`. The moving group comes first and the neighbour's slot second, but the letters g and m do not tell you which is which.

The problem is only one of readability. I'll rename `IDNr` to `personIndex` to match the "Person_<index>" scheme and the comment. I'll rename `mIndex` to `currentIndex` and `gIndex` to `newIndex`, so the call reads `MoveGroup(currentIndex, newIndex)`. The argument order stays exactly as it is now. I'm not reordering parameters or adding a helper for the repeated "Group_" parsing. That would be a larger refactor, and I want this change to be purely cosmetic. The up and down handlers keep their separate parse-and-call code, just with clearer names.

Nothing else depends on these locals, since they are scoped to their methods. I still want to look at `MoveGroup`'s own parameter names in the `Veranstaltung` type. If its first parameter isn't the source and its second the destination, then `newIndex` would mislead, and I'd rather find that out than add a wrong name. Selection handling doesn't change: `selectedPersonIndex` is still reset to -1 and the item is removed, and the selected node still moves to the neighbour before `updateGroupList()` is called.

No new test is needed beyond confirming that the behaviour is the same. Deleting several selected people should still remove exactly those keys. Moving a group up or down should swap it with its neighbour and keep it selected after the list is rebuilt. The edge cases are unchanged, because the null checks on `PrevNode`/`NextNode` and the "Group_" prefix check stay as they are, so the first group still can't move up and the last can't move down.